The alert popup and the server client have accumulated fallbacks that turn broken setup into silence. If the popup prefab is missing, the alert is only logged. If no object is named "Canvas", the popup quietly attaches to whatever canvas it finds. If a server line is blank, unparseable, or missing "result", "params" or an info section, it is skipped or given defaults. These fallbacks hide real faults in scenes, prefabs and the protocol. The popup should rely on its documented setup, and malformed server data should raise an error where it happens instead of being quietly tolerated.

Today `show` loads the "AlertPopup" resource. If the load fails, it logs and returns null. It parents the popup to the object named "Canvas", or if there is none, to the first `Canvas` that `FindObjectOfType` returns. It returns the `AlertPopup` it built. `pressed` uses a `closed` flag to ignore repeat presses and checks `SoundManager.manager` for null before playing the click. In `LBClient`, blank lines never reach `received`. A `JsonException` is logged and dropped. A missing `function` becomes "", a missing or null `result` becomes `LBClientResult.OK`, and missing `params` becomes an empty object. `readInfo` loads each section except `info` only if it is present.

Each of these paths takes something that should always hold and turns its absence into a log line or a default. A broken prefab then looks like "the alert didn't appear", and a protocol drift looks like a request that succeeded with no data. I want the fault to surface as an exception at the point where the assumption breaks. One option is to keep the guards and raise them to errors. I'm not doing that, because the code would still carry on in a half-built state. So the fallback canvas search goes, and the prefab comment drops "or the first Canvas". The null-prefab branch goes too. `show` becomes void, since the public wrappers ignore its result, though any other caller of the return value still needs a look. The `SoundManager` null check and the `closed` flag also go.

Some edge cases come with this. A scene that shows alerts but names its canvas differently now gets the popup instantiated at the root. Every such scene needs checking. Every scene that shows alerts must also have a `SoundManager`. Without `closed`, a second press is probably still prevented because the object is deactivated before `Destroy`, but I should confirm that. On the client side, a parse error or a bad cast in `received` now propagates to the reader loop's `catch (Exception)`. What that handler does with it still needs a look. An empty line will now throw there as well. `readInfo` will throw if the server omits any section, so I should confirm that the server always sends all of them.

A test should pin down several things. A missing prefab throws rather than returning quietly. An alert in a scene with a "Canvas" object is parented there and placed last. Pressing a button closes the popup and runs the action for that index. A server message that lacks `result` or `params` fails instead of resolving as OK.